Opening the variable-choice menu on this AI agent variable node allocates a new hover background texture every time the style is built. These textures are never released, so memory use in the editor keeps growing. The menu should look and behave the same without leaking textures.

Right now, whenever this node builds the GUIStyle for its choice entries, it creates a fresh 2×2 Texture2D and assigns it to both hover.background and onHover.background. Unity textures are native objects that are not garbage-collected along with the managed style, so each build leaves an orphaned texture behind. If this code runs often, for example per repaint or per menu open, the count climbs steadily. The texture is a plain default 2×2 with no per-node state, so one shared instance serves every node equally well.

I'll add a private static Texture2D field and create it lazily when it is null. The null check also covers Unity's destroyed-object equality, so the texture is recreated if it gets unloaded, for instance after a domain reload or scene change. I could destroy the texture after use instead, but the style holds a reference while the menu draws, so caching is simpler. Nothing else needs to change. A check should confirm that repeated style construction reuses the same texture instance and that hover still shows a background.